If you open the hotkey menu, rebind a key, and press Cancel before ever having pressed Accept, the bindings do not go back. For example, moving end turn to T unbinds the tokenopedia's T, and Cancel should restore Space for end turn and T for the tokenopedia. Cancel should work even on a fresh start.

CreateHotkeys builds the blocked list, the profiles, the entries and the thing-type defaults. It saves the current hotkeys to profile 0 as defaults, then calls LoadHotkeysFromFile on profile 1, the accepted profile, to put the user's saved choices over them. Nothing writes the merged result back into profile 1. Cancel probably restores from profile 1, so until the first Accept that profile may be missing the default bindings, and Cancel does not give back what was live. I only infer how Cancel reads the profile, so that code still needs a look.

The simplest fix is to call SaveAllCurrentHotkeysToProfile on profile 1 right after the load, so profile 1 matches the live state from startup. I would rather do that than teach Cancel to fall back to profile 0, because a fallback would drop any loaded user bindings. I will also update the doc comment. The test should open the mainMenu category, rebind end turn to T, press Cancel, and then check that end_turn is Space and show_tokenopedia is T.